CoasterPager exposes its name only through DisplayName. There is no property that matches the PagerName column, and the class does not implement the shared display-field interface. Generic code that works with display-field objects cannot treat pagers like the other entity classes. CoasterPager should conform to that interface and expose PagerName directly.

Today CoasterPager stores the pager name in _PagerName, and reads and writes it only through the overridable DisplayName. Nothing is named after the PagerName column, and the class is not declared against GPI.IDisplayFieldObject. Code that maps columns by property name, or that works through the interface, probably cannot reach it. Sibling classes such as CompBehaviour, Walkthrough and AnaSensor are being brought into line in the same way.

I will mark DisplayName with Implements for the interface's DisplayName. I will add a PagerName property that reads _PagerName and routes its setter through DisplayName, not straight into the field, so any override or side effect in DisplayName still runs. The interface also needs SetParent(GPI.IPK). A pager has no parent to attach, so an empty body is enough. The class declaration probably also needs an Implements clause for GPI.IDisplayFieldObject. A test should check that setting PagerName updates DisplayName and the other way round, and that a CoasterPager can be handled as an IDisplayFieldObject.